The connection string parser mispairs keys and values. A value that contains an equals sign, such as a password, or a stray segment without one, shifts every later keyword onto the wrong value, so server, database or credentials come out wrong. It also treats "Integrated Security=SSPI", the common way to ask for Windows authentication, as not trusted. Each keyword=value segment should parse on its own, keeping everything after the first equals sign, and SSPI should count as trusted.

Right now the constructor splits the whole string on TokenSeparators, which, going by the comment, breaks on both semicolons and equals signs. It then reads tokens in alternating key/value order, and stops when an odd count leaves a key without a value. That only works when every segment has exactly one equals sign. "Password=a=b" produces three tokens, and everything after it is off by one. A segment like "Foo" with no equals sign does the same. That is the cause. Adding more special cases to the alternation would not fix it, because the pairing is lost as soon as the split happens. So I will split on ';' only and cut each segment at its first '=' with IndexOf. The key is the part before it, lowercased as before. The value is everything after it, so extra equals signs stay in the value.

A segment without '=' now gets skipped with continue instead of ending the loop. This covers the trailing empty token from a final semicolon and lets later pairs still parse. Keys stay untrimmed, as the existing comment notes. Separately, the trusted check gains "sspi", compared case-insensitively like "yes" and "true". TokenSeparators may become unused, which still needs a look. Tests should cover a password containing '=', a bare segment in the middle not disturbing later keys, a trailing semicolon, and "Integrated Security=SSPI" in mixed case setting isTrusted.